The Size editor in the property grid opens its dialog with a stored size rather than the property's current value. It also commits whatever the dialog holds even when the user cancels. The dialog should open with the property's actual value, and Cancel should leave the value unchanged.

Right now EditValue gets the IWindowsFormsEditorService and builds a PropertyFormEditor from DataSize, a field on the editor, ignoring the incoming value. It then calls ShowDialog, ignores the result, and writes f.size into DataSize and returns it. So the dialog shows whatever size was last edited rather than this property's size, and closing with Cancel still overwrites the property. The form is also never disposed. My plan is to seed the dialog from (Size)value and compare the result with DialogResult.OK. On anything else I return the original value untouched. On OK I keep updating DataSize as the code does now. Wrapping the form in a using block disposes it on both paths. The cast assumes value is a Size, which is probably always true for properties this editor is attached to.

The test needs a fake context that also acts as the editor service. It should record the dialog and its size at the moment it is shown, then return Cancel. The test then checks three things: the returned value equals the input, the dialog opened with that value, and the form is disposed afterwards. The file also needs System.Windows.Forms added for DialogResult.